The DXF reader draws every LWPOLYLINE segment as a straight line, even where a vertex has a bulge (code 42). Rounded outlines therefore come out as polygons, and the overall extent is too small. ARC entities with a negative extrusion direction (210/220/230 = 0,0,-1) also need to appear mirrored, as CAD programs show them. Bulged segments should become real arcs, including the closing segment, and the reported extent should cover them.

Today the LWPOLYLINE case collects only the 10/20 pairs into points, as its own comment says, and calls AddLine for each consecutive pair. When flag 70 has bit 1 set and there are more than two points, it also calls AddLine from the last vertex back to the first. Any 42 value is dropped. The ARC case already does the hard part: it normalises the sweep, computes Pt1, Pt2 and the midpoint Pt3 with AtAngle, and grows Area by the ends plus every quadrant point that the sweep passes. All of that is built inline.

I want bulged segments to reuse that arc logic, not approximate the curve with short lines, because ShapeType.arc and its extent handling already exist. So I'll move the ARC body into a shared AddArc helper. A per-segment helper then draws a line when the bulge is zero and an arc otherwise. Each vertex gets a bulge, defaulting to 0 if it has no 42. The bulge is tan of a quarter of the included angle, so the helper has to work out centre, radius, start and sweep, with a positive bulge running counter-clockwise. Because ARC now uses the same helper, its output should not change. For negative extrusion, I'll note where the entity's shapes start in the list so those shapes can be mirrored in x afterwards. Whether the centre is already read in object coordinates still needs a look.

The test pins the case a one-index mistake would break: the closing segment takes the last vertex's bulge. A bulge of 1 gives a half circle below the chord, with midpoint (5,-5). It also checks the ends and midpoint of the mirrored arc, and that GetDxfOffset grows to Rect(-15,-5,25,15).